Parsing a digit string into the `lower`, `mid` and `upper` fields gives wrong values whenever the digit that lands in a group's top four-bit slot is 8 or 9. The field picks up stray high bits and may read as negative. Each group should hold exactly its packed digits.

Each of the three loops takes one character, subtracts '0', and shifts the result left by a multiple of four. Across a group of eight characters the shift runs up to 28. It then ORs the result into `lower`, `mid` or `upper`. Those fields are 64-bit, since they accept the widened OR result. The shift itself, though, happens on an `int`. When the top-slot digit is 8 or 9, shifting it by 28 sets bit 31, so the `int` is negative. Widening it to `long` for the OR then sign-extends it and fills the field's upper 32 bits with ones. That corrupts anything that later compares or combines these fields.

The fix is to widen each digit to `long` before the shift, so bit 31 is just an ordinary bit. Masking the result with 0xFFFFFFFF after the shift would also work, but it is noisier and easy to forget in one of the three loops. Widening first keeps all three loops identical. The index arithmetic and the per-group shift formulas stay unchanged.

A test should parse strings where each group's leading digit is 8 or 9 and assert the exact packed values, with the upper 32 bits of every field at zero. It should also cover a string of all zeros and one whose digits stay below 8, to confirm they are unchanged. Other places that pack nibbles with `int` shifts into 64-bit fields probably need the same check.